In AnimalRoad, the loop that works out which neighbouring slots also carry road uses unclear names (arr, s). It also reaches the field assistant through the MonoSingleton generic wrapper, unlike a plainer access style. Make it easier to read without changing which tile edges get marked.

Right now the loop walks Match3Engine.Utils.DirMap. For each direction it takes the int pair as arr, looks up the slot at slot.x + arr[0], slot.y + arr[1] via MonoSingleton<Match3Engine.FieldAssistant>.Instance.GetSlot, and sets _tile.Env[item.Key] to true when that slot is missing or has no AnimalRoad substrate. After the loop it calls _tile.UpdateState(). The logic is fine. The problem is that arr and s say nothing about their role. I'll rename them offset and neighbour, and call Match3Engine.FieldAssistant.Instance directly.

The Env expression stays the same: it is still !neighbour || !neighbour.GetSubstrate<AnimalRoad>(), so edge slots off the board still count as open sides. The one thing I need to check is that FieldAssistant exposes a static Instance, probably inherited from MonoSingleton, which resolves to the same object. If it doesn't, the access has to stay as it is. No other code depends on these local names. A test that builds a small road layout and compares Env flags before and after would confirm nothing changed.